Counting the control frames sent over a span of time only works inside the game-link tests, which keep a private helper for it. Other controller tests also need to count frames and see the last one sent, without copying the drain-step-drain sequence again.

The base ControllerTest has NextFrame. It makes a FrameControl, drains pending frames without using them, steps 0.5 s (the hello frames' period), drains again and returns the last frame. GameLinkTests has its own private FramesIn(seconds). It runs the same sequence but returns the count from the second Drain and throws the frame away. These are one routine written twice, and only one subclass can reach the counting version. More subclasses probably need it, though that still needs a look.

I am moving the routine into the base class as a protected FramesIn. It returns the count and hands back the frame as an out parameter, so a caller gets both from one pass. NextFrame then calls it with 0.5f and discards the count. Because both run the same sequence, they cannot drift apart. GameLinkTests drops its copy and calls FramesIn(..., out _). Its current ranges should pass unchanged: 1–2 frames per second while idle, 49–51 while gauges stream.